In the button code, the helper StringFormatAlignment builds a StringFormat from a ContentAlignment, but it calls that object `str`. The name reads like a string and makes the method harder to follow, more so now that other files are dropping the same kind of opaque names. Give the local a name that says what it holds. The alignment the helper produces for every ContentAlignment value must stay exactly as it is.

StringFormatAlignment creates a new StringFormat and runs two switches over the ContentAlignment. The first sets LineAlignment to Near, Center or Far for the Top, Middle and Bottom rows. The second sets Alignment to Near, Center or Far for the Left, Center and Right columns. Then it returns the object. The logic is sound, but the variable is called `str`. In C# that suggests a string, and a reader could mistake it for the text being drawn. This is the same cleanup going on elsewhere in the codebase, where names like `s1`, `flag` and `tempLabel_Click` are being swapped for descriptive ones. So the fix is a pure rename to `format`.

I considered a bigger rewrite, such as mapping the enum to a lookup table or folding the two switches together. I'm not doing that: it adds risk and gives nothing beyond readability, and a rename keeps the behaviour identical by construction. The name has to change in all eight places it appears: the declaration, the three LineAlignment assignments, the three Alignment assignments and the return. The variable is local and the method is private, so no callers change. Whether callers dispose the returned StringFormat is worth a separate look, but that stays outside this change. A test could check all nine ContentAlignment values and assert the expected Alignment and LineAlignment pair for each, which should pass both before and after.